The UI tests for the main window open the flasher and the About dialog, but they never check that these windows can be closed again the way a user would close them. A flasher that ignores a click or a key press would leave someone stuck behind a full-screen coloured window, and no test would catch it. The About test also compares against Application.ProductVersion, which is not necessarily the version string the dialog shows. The tests should confirm that each opened window closes on a normal user action, and should check the About text against the version the product actually declares.

Right now the flasher tests stop once they have asserted colour, bounds, or that the colour keeps changing. They never dismiss the window. The About test clicks the menu item, pumps messages with Application.DoEvents, and checks lblProduct against Application.ProductVersion. I want each path to finish by closing the window through user input and then checking that the form is gone from Application.OpenForms. For the static red flasher I'll simulate a click. For the timed locator flasher I'll simulate a Space key press, so that both ways of dismissing it are covered. For the About box I'll press its btnClose button.

There is no public way to make a form raise Click or KeyDown, and I don't want the test to reach into FrmFlasher's private handlers. So I'll call Control's protected OnClick and OnKeyDown through reflection, passing BindingFlags.NonPublic | BindingFlags.Instance. This is the same entry point Windows Forms uses when it dispatches real input, so whatever handlers the form has subscribed will run. I'll wrap the call and the OpenForms check in a small helper that takes the method name and the event args. For the About button a plain Button.PerformClick is enough. I still need to confirm that btnClose is a direct child of the form, since the lookup uses Controls.Find with searchAllChildren false.

For the version check, I'll read AssemblyInformationalVersionAttribute from FrmMain's assembly, which is probably where the About text gets its version. That makes the test match what the product declares. If that attribute is missing, GetCustomAttribute returns null and the test fails with a null reference. That is acceptable, because it signals a build misconfiguration. Checking "does not contain" in OpenForms pins down that the form really closed rather than just hid, and this matters because the test class's Dispose presumably also cleans up open forms.